The cash desk code checks sales-service errors by casting ErrorCode to int and comparing against bare numbers. These are 13004 for the server being busy during DetermineProduct, 7002 for a product contingent being exceeded, and 6004 for a pending permission. Nobody can tell what these numbers mean without looking them up, and they break silently if codes are renumbered. The checks should read by name so the intent is clear and stays correct.

Right now the retry logic treats a failure as "server busy" when a TicketProductionException or a SalesServiceManagerException carries ServerExceptionDetails and (int)ErrorCode equals 13004. HandleProductionException takes its contingent-exceeded branch on 7002. The read-ticket dialog shows the pending-permission-no-history text on 6004. ErrorCode is already an enum, probably SalesServiceErrorCode, so the cast is only there to let the code compare against literals. I would rather compare the enum directly against named members: DTA_ServerBusyCatalogUpdate, DTA_ProductContingentExceeded and DTA_PermissionPending. That way the compiler checks the type, and a reader sees the meaning. Keeping the literals and adding a comment would still leave the numbers unchecked.

I need to make sure these members exist on the enum with exactly the values 13004, 7002 and 6004. If a member is missing or has a different value, behaviour changes quietly. The ServerExceptionDetails null guard and the comment about DetermineProduct stay as they are. Other places that still cast ErrorCode to int probably deserve a search too. A test should confirm that each named code still triggers its branch: isServerBusy for both exception types, the contingent message, and the pending-permission text. It should also confirm that a neighbouring code, or null details, does not.